The bed script is hard to read because of redundant casts. The same component is cast twice in a row (for example the Light on Sun and the Controls on player). Null yields and coroutine yields are boxed to object. The bed texture goes through object before reaching Texture. The trigger collider is upcast to Component or UnityEngine.Object just to read its tag or name or to send a message.

I want the script rewritten in plain, idiomatic C# so it is easier to maintain. Gameplay must behave exactly as it does now: the light fading, the stat restore on sleep, the save, and the activate prompt.

Right now Bed reaches every component through a doubled cast. One example is ((Light)((Light)Sun.GetComponent(typeof(Light)))).intensity, and Sleep uses the same pattern for Controls on player. DimLights and Sleep yield (object)null and (object)StartCoroutine(...). DoBedWindow passes BedTexture as (Texture)(object)BedTexture. OnTriggerStay and OnTriggerExit cast the Collider to Component or UnityEngine.Object before touching tag, name, SendMessage or GetComponent. OnTriggerExit also wraps the Controls lookup in an explicit (bool) cast. None of these casts change anything: the inner cast already produces the type the outer one asks for, and the rest are upcasts or boxings the compiler does implicitly. They make each line two or three times longer than it needs to be, and they hide what the code actually does.

My plan is to strip each expression down to the single meaningful cast and drop the rest. The outer (Light) and (Controls) go, and the GetComponent(typeof(...)) call with one cast stays. yield return null and yield return StartCoroutine(...) work directly, because a Coroutine is already an object. Collider inherits tag, name, SendMessage and GetComponent, so other can be used as is. The string arguments to SendMessage convert to object implicitly. For the texture, I still need to check the BedTexture field declaration. If it is a Texture or a subclass, passing it straight in is fine. If it is declared as something unrelated, the direct call won't compile and I'll find out immediately.

The one spot that needs care is the (bool) cast in OnTriggerExit. Removing it leans on UnityEngine.Object's implicit bool conversion, which is the same operator the explicit cast was invoking. That means the destroyed-object and null semantics Unity applies are preserved. The if condition remains just as it was in meaning.

I considered caching the Light and the Controls in locals, or in fields set in Start, since Sleep calls GetComponent many times per line. It would read even better. But it changes when and how often lookups happen, and it starts mixing a refactor with a pure cleanup. I'd rather keep this pass strictly syntactic so every statement maps one-to-one onto the old one. Caching can be a separate step.

Behaviour I am deliberately not touching in this pass includes the comparison logic in DimLights. Descending continues while amt <= intensity and ascending while amt > intensity, and Time.deltaTime is the per-frame step. The order in Sleep also stays: save, restore health, mana and stamina, bump skill_Sleeping by 0.4f over Mathf.Max(1, skill_Sleeping), fade to 0, clear bActive, fade to 1. The other oddities noted in the comments, such as repeated clicks starting extra coroutines and any collider clearing bActive on exit, are separate issues that this cleanup does not address. The sibling scripts Vendor, VendorSpells and ZonePad are getting the same kind of tidy-up (float casts, an explicit delegate cast, clearer local names), so this keeps Bed consistent with them.

To verify, a test should fix the observable outcomes rather than the syntax. It should check these things. Sleeping saves and sets health to healthMax, mana to manaMax and stat_stamina_current to stat_stamina. skill_Sleeping grows by the expected amount. The Sun's light fades down past 0 and back up to at least 1 before the coroutine ends. bActive is false once the fade down completes. Staying in the trigger as AvatarContainer tagged Player sends the activate prompt, and pressing Activate while unpaused sets bActive. Leaving the trigger with a Controls component sends the empty prompt. A successful compile also confirms the BedTexture type question.